The request dispatcher in the business layer routes gift-card operations on bare integers. Function codes 700 through 706 stand for credit balance, balance enquiry, redeem, report, reset, offer balance enquiry and offer redeem. Load request types 1, 2 and 3 stand for gift card, return gift and promotional gift. Nothing in the switch statements says which number means what, and the same numbers are repeated in several partial classes that have to stay in agreement. The switches should read by operation name, with the routing behaviour left exactly as it is today.

Right now the main switch on `functioncode` has `case 700`, `case 701`, `case 702`, `case 703`, `case 704`, `case 705` and `case 706`. Inside the credit-balance branch, a nested switch on `Convert.ToInt32(objTransactionRequest.GiftLoadRequestType)` branches on `case 1`, `case 2` and `case 3`. These call `GiftCardLoadBalance`, `GiftCardRefundBalance` and `GiftCardPromotionalBalance`. The only clues to their meaning are the log line "Passed to CreditBalance" and the names of the methods called. Codes 703 through 706 have no hint at all. The same literals appear in the other `ParseXmlNAction` partials, in `FillData1`'s parsing switch, and in the code that maps `TransactionType` names to "1"/"2"/"3".

The cause is simply that these protocol numbers were never given names. This file and the `FillData1` parser both switch on them, so if one side changes a literal and the other doesn't, the code still compiles and requests quietly go down the wrong branch. I want a single definition of each code that every switch reads from.

`GiftCardTransaction.Utility` has `ActionType` and `GiftCardType` enums I can use. I'll add that using directive and write `case (int)ActionType.CreditBalance:` and so on. An alternative is `const int` fields on the class, but consts would be scoped to this partial class, and the parser and mapping code need the same values. An enum shared across the layer fits better. I'm keeping the cast to int rather than changing `functioncode` into an enum. The parameter type comes from callers outside this file, and changing the signature would widen the change for no behavioural gain. C# accepts a cast enum constant as a case label because it is a compile-time constant.

The main risk is the mapping. It has to be exact: CreditBalance=700, BalanceEnquiry=701, RedeemGiftCard=702, GiftcardReport=703, ResetGiftCard=704, IssuanceOfferBalanceEnquiry=705, IssueanceOfferRedeemgiftcard=706, and GiftCard=1, ReturnGift=2, PromotionalGift=3. I still need to look at the enum declarations to confirm those underlying values. If a member has no explicit value, or two members share one, the switch changes meaning or fails with a duplicate case label. The odd spelling `IssueanceOfferRedeemgiftcard` is how the member is named, so I'll reference it as it is rather than renaming it here. The order of the cases stays the same, and so do their bodies. That includes the 705 and 706 blocks, which end by returning from inside the block rather than with a `break`.

The other places that use these literals should change in the same pass, so the codes aren't half named. These are the other `ParseXmlNAction` partial's dispatcher, `FillData1`'s parsing switch, and the code that turns "credit", "refund" and "promotion" into the load type string. That last one should produce `((int)GiftCardType.GiftCard).ToString()` and the like, so it still yields "1", "2" and "3". While I'm there, a nearby `successResponseClass.Type = 2` can use a named value from `enumDataType`. I need to check that the value I pick is 2, or the response type changes.

A test should send one request for each function code, 700 through 706, and check that it reaches the same handler and gives the same response as before. For function 700 it should also send each `GiftLoadRequestType` of 1, 2 and 3 and check that each one calls the load, refund or promotional method. It should include an unknown load type, to show that the default branch still behaves as it does now. A small test that asserts the underlying integer of each enum member would catch anyone later renumbering the enums.